Sizing (step 1) with an ASTM material such as A-105 at 200 °C and 40 barg finds no valve, because the shipped sample ASME pressure-class tables stop at class 1500. ASTM valve classes (for example 2700) cannot be placed in those tables. The ASTM path should find a VA500 the way the DIN path does, so that the result can be saved and its Word document written.

ASMEDruckstufenDaten_B1634_2013 writes a small sample database for ASMEDSBestimmen. Each table starts with a name line (1.1A, 2.2A) carrying the temperatures, then a skipped index line, then one line per class with pressures in bar, lowest class first, and a blank line at the end. Today only classes 150 to 1500 are listed. The ASTM valves in the valve tables carry higher classes, such as 2700, and those sit above the top of table 1.1A. Step 1 with RB1_1 and A-105 therefore probably never gets a usable rating, and no valve is found. I want to widen the sample data rather than special-case the lookup. The reader already copes with any number of class lines, and the lookup code does not need to change.

I'm adding classes 2500 and 4500 to both 1.1A and 2.2A, so the two tables stay alike. The rows go after 1500 to keep the ascending order the reader expects. The values follow the usual class ratios, 5/3 and 3 times the 1500 row in each temperature column. That keeps them consistent with the existing sample rows without claiming to be the values of the standard. The summary comment should say this, since the data remains sample data. A test should run step 1 with RB1_1 and the first entry of LB1_1 at 200 °C and 40 barg. It should check that form2_Norm is "ASTM", that a VA500 is found and saved, and that the Word document it writes contains "Armatur: VA500".